AnimatedSprite carries a pile of one-line aliases. DrawFrameC, D, E, F, I, J, L, N, Q and T all simply call DrawFrameS, and SyncScroll just forwards to ApplyScaledOffsetJ. Callers pick among these names seemingly at random, so it is hard to tell that they all do the same thing. The aliases should go, and every caller should use the one real method name, with no change in behaviour.

Right now each DrawFrame letter variant on AnimatedSprite is a trivial wrapper around DrawFrameS, and SyncScroll only forwards its value and total to ApplyScaledOffsetJ. Render2 also forwards to DrawFrameS, but I am leaving it alone. The various BackgroundSelectPanel partials call downScrollBar or itemView through these aliases, often with different letters in otherwise identical code, such as DrawFrameN and DrawFrameE. ChatTabScreen calls SyncScroll on SelectedTab.Background with messageScroll's TargetLevel and MaxLevel.

Deleting the wrappers is cleaner than keeping them as deprecated shims. They add nothing and only hide the fact that every caller draws the same way. Because deletion breaks every call site at compile time, the compiler will point out any reference I miss. I need to rewrite each BackgroundSelectPanel call to DrawFrameS and the ChatTabScreen call to ApplyScaledOffsetJ with the same arguments. Other files that may still use these names still need a look. The MaxLevel guards around each call differ, some testing greater than 0 and some greater than 1. I keep each guard exactly as it is. A test should confirm that the scroll bars still draw under the same conditions and that the chat tab's scrollbar still follows the message scroller.